The event-log service's members have unreadable names, such as the shared logging overload and the data-center flag. That makes callers hard to follow and review, and they are used widely across the service's workers. Callers should reach the same logging and data-center behaviour through descriptive names, with no change in what gets logged or how connections are flagged.

In this class, two catch blocks report failures through `EventLogServico.꽀`. It passes a message prefix plus `ex.Message`, the thread name, two values from `a.gv`, and `this.conexao`. After a successful `Conectar`, the connection method sets `this.conexao.IsDataCenter` from the static `EventLogServico.꼨꼣`. The name `꽀` is shared by several overloads with quite different meanings. One logs through a connection. Another takes a literal level and an empty-string source and goes to a physical error log. A parameterless one returns the machine name. Nothing at the call site tells them apart, so I give each meaning its own name: `IncluirLog` for the connection-based log, `IncluirLogFisicoErro` for the file one, `NomeMaquina`, and `DataCenter` for the flag.

Splitting by meaning is better than keeping one overloaded name, because it removes the reliance on overload resolution. Every caller has to move in the same step, or the build breaks. I map each call by its argument shape. In this file both calls take the connection overload, so both become `IncluirLog`, and the flag read becomes `DataCenter`. Arguments and order stay the same. The check I want is that the solution compiles and the log entries and the `IsDataCenter` value come out exactly as before.